Houses and factories that are still under construction do not reliably finish when their build time comes: nothing in the town watches the completion time, so a building whose time is already up at load, or runs out while playing, stays a construction site. Players also need to be able to finish one early by paying stars, with a confirmation showing the price. Storing a house or factory back in the inventory should ask first. Picking up, dragging, confirming and cancelling should behave the same for houses and factories as they do for decorations and tiles.

Building already handles Deco and Tile. It covers tile size, map index, flip and snapping to the nearest tile, and it probably already holds the handler and region checker objects, the origin position and the map index those use. House and Factory, though, are plain MonoBehaviours that carry the same things again. Each has its own width and height, its own GetPosition and Rotate, its own m_BuildCompleteTime, and a near-identical Onfull_Gauge that seeks the map editor, shows the handler, selects itself and starts the menu bar's editor. Factory also keeps private placing and moving flags, an origin position and a map index. With two copies, a fix in one is easily missed in the other. Neither class has anything that turns a GROWING_UP building into a finished one when its time comes.

I will make House and Factory derive from Building and move the shared behaviour there. That covers placing one taken from the inventory or store, picking one up on a long hold, dragging by the handler's move button, dropping onto the nearest tile, confirming, and putting back. House's Side becomes a property read from m_Flipped, so flipping lives in one place. Each subclass's Awake calls the base and sets a 2x2 default. The one real difference is the server request: a move and a fresh build go out as different packets for houses and factories. So Confirm takes a move callback with the old and new map index and a build callback with the new index, and the subclasses keep their packet code. I prefer that to a type switch inside Building, which would pull the network layer into the base class. Confirm does nothing unless the building is placing or moving and the region checker says it can build now.

PutBack covers cancel and also finishes a move that was accepted, through Moved, which first takes the current position as the new origin. A picked-up building returns to its origin. A building being placed, or one that is inactive because it was built and set aside, is destroyed after the editor restores its selection. Otherwise the handler and region checker hide and the selection is cleared.

For construction, Load in each subclass calls Construct with the build-state flag. Construct cancels any pending Invoke first, so reloading a building never leaves two timers running. If the building is still being built, it schedules Constructed after the remaining time, clamped at zero so a time already passed fires at once. Constructed must not complete anything while the town is still loading. If LoadingMonitor is active, it retries every second. BuildComplete is an empty virtual for House and Factory to fill in.

Finishing early computes the star price from the remaining time using GameSettings.build_now_time_per_cash. It returns quietly if the player cannot afford it, because CheckCurrencyEnough probably handles that message itself. Otherwise it shows the resource confirm box and passes a CASH UserCost to the subclass callback. Asking before storing uses a plain confirm box whose second button does nothing.

A test should build a 6x6 town with 7 stars and a house and a factory both under construction. The house's time is already up and the factory's is an hour away. After loading, the house should complete and the factory should still be building. Finishing the factory early should charge stars only after OK on the confirm box. Storing to the inventory should likewise wait for that confirmation.